In the bank accounts maintenance form, when I type an account number and pick a bank that already has that account, the form asks whether the account already exists and loads its data. After that, Guardar is still the active button and Modificar is not, so I cannot update the loaded account. The form should switch to edit mode so existing accounts can be changed.

In the bank-leave handler, when the user confirms the account already exists, the form disables txtNumeroCuenta and cmbBanco and calls CargarCuentaBancaria with the trimmed number and bank code. It ignores what that call returns and leaves the buttons as they were. So the loaded record sits on screen with Guardar still available and Modificar not enabled, which invites a duplicate insert instead of an update. CargarCuentaBancaria already reports whether it found and loaded the record. I will use that result: only when it is true, disable cmdGuardar and enable cmdModificar. If the load fails, the buttons stay as they are. I prefer this to switching the buttons inside CargarCuentaBancaria, because that method may be called from other places where the button state should not change. I would need to check its other callers before moving the logic there.

The test should follow the real user flow. It inserts an account with b_sp_insert_cuentasbancarias under a run-unique number, types that number and presses Enter on the inner box, sets cmbBanco to 1, and raises OnLeave. It then asserts that the "Esta cuenta ya existe?" prompt appeared and that cmdGuardar is disabled. Next it changes txtCuentaNombre, clicks cmdModificar, and checks for the success message. Finally it confirms that exactly one row exists for that number and bank with the new owner name, which shows the new owner name was saved.